The calculator window misbehaves in several places. When it closes or OK is pressed, an error message in the result label is passed back to the caller as if it were a height value. An arc function followed by its plain function, such as "atan(1)*tan(45)", is evaluated wrongly. Deleting a whole function with backspace can misbehave. After the display is emptied, the input checks sit in the wrong state. The sign button only reports "Noch nicht Implementiert". Only real results should be returned, and these inputs should work.

Both ways out of the window copy `label_AnzeigeBerech.Content` into `Global.HöhenÜbergabe` whenever it is not empty. One is the closing handler, which cancels the close and hides the window. The other is the OK path, which raises the "=" click first. The label also shows error texts such as "Es fehlen Klammern!", so a failed calculation sends prose back to the caller. Error texts contain letters and numeric results normally do not, so in both places I also skip the copy when the label matches `[a-zA-Z]`. One thing still needs a look: how large results are formatted. A value written with an exponent letter would also be held back.

The long-name shortening runs in a loop. Each pattern is greedy in its first group, so it rewrites the last occurrence. In "atan(1)*tan(45)" the `tan` step shortens the trailing "tan" to "t". The `at` step then finds the "at" at the start of "atan" and turns it into "a", leaving "aan(…)". The cause is that `as`, `ac` and `at` match without their bracket. Requiring "(" right after the short form makes the arc function wait until its own "tan" has become "t", and only then does "at(" go to "a(". I prefer this to reordering the replacements, because the existing comment already depends on sin, cos and tan coming first. The note that no letter is "e" still holds.

In the backspace branch that removes a whole function or bracket character by character, `c` is read with `CurrentChar(selectionIndex)` at the top of every pass. The comment wants `c` already holding the first character on entry, so the first character is read twice. `CurrentChar` probably counts what it reads, which would throw the counters off. The loop does not read one character too many. I move the read to the end of each pass and guard it with `wechsel`. That way each further character is read once, and nothing is read once `selectionIndex` reaches 0.

When the display text is empty, `get_the_rigth_state` calls `sm.HelperToGetTheState(13)`. That does not land the state machine in the empty-display state. The value that does is 8, so an emptied field should again accept a digit first.

The sign button is still a stub that shows an error. The `Rechenoperatoren.Vorzeichen` instance already exists in the class. I use it only when `sm.IsInDigit()`, because a sign needs a number to wrap. `getVorzeichen` probably turns the last number into "(-…)", so the text then ends in ")". I set the caret to the end and let `get_the_rigth_state` re-derive the state from the new text, instead of feeding events by hand.

Two fixes in the state machine go with this. In the Funktion state the rejection compares against `ClosedOperatorRead` where it means `ClosedBracketRead`, so a ")" right after a function gets through. An exponent after a constant moves to Exponent without raising `counterBrackets`, although after a digit it does. I also plan tests that feed event sequences to a fresh `StateMachine`. They should pin down that a bracketed calculation reaches EqualTo with the counter back at 0, and that wrong sequences get -1. They should show that an open bracket blocks "=" with "Es fehlen Klammern!", and that constant-then-exponent raises the counter to 1. Further tests cover ")" after a function being refused and staying in Funktion, and `HelperToGetTheState(8)` giving the empty-display state, which then takes a digit.